Several test classes in the IQ test project each define their own copies of the same small helpers: reading a grid column's displayed texts, and clicking the button at the right edge of a grid cell. The copies have drifted. They differ in name (Col vs Column, ClickButton vs ClickCellButton), in where they click inside the cell, and in whether pending window messages are processed afterwards. This test file should use the one common definition shared by the whole test suite. Cell-button clicks should then behave the same in every screen's tests, and later fixes need to be made only once.

This test class has two private static helpers of its own. Col walks rows 1 through grid.EFUserRows and collects grid.GetDataDisplay for a named column. ClickButton takes the cell's rectangle from EFFunction.EFGetRectangle and converts it with RectangleToClient. It then uses the local Call reflection helper to send OnMouseDown to the grid at cell.Right - 4, vertically centred. Nothing is pumped after the click. The other test classes carry near-identical copies. Two click at cell.Top + 4 instead of the centre. One clicks at cell.Right - 3 and calls Application.DoEvents. The names differ as well.

The shared helper class, which already holds Find, Type, Sql, Today and ThisMonth, is getting public Column and ClickCellButton, along with Enabled and Count. The shared ClickCellButton clicks at cell.Right - 4 and the vertical middle of the cell, then calls Application.DoEvents. For this file that matches the click position it already uses, so the only change in behaviour is the added DoEvents. I think that is acceptable and probably better. Several of these clicks open a picker, and Pick(n) sets which entry gets chosen. The tests then read grid[1, "sg_code"] or similar straight away, so flushing queued messages before those asserts should make them steadier, not less so. I still need to check that no test here depends on a message staying unprocessed after the click. The Boxes assertions that follow the missing-table clicks are the ones to look at.

I could keep the local helpers and just rename them to match, or have them forward to the shared ones. Neither removes the drift. A local static Column would also shadow the shared one and hide any later fix. So I delete Col and ClickButton outright and rename every call site to Column and ClickCellButton. Find and Sql already resolve unqualified from this class, so the new shared members should resolve the same way without any new using or qualification. The local Call helper stays, because the IQSA05B tests still use it to fire OnDropDown on the combo box. CursorCol and the Edit-style helper that sets grid.Editor.Text also stay, as do Grid(form) and the System.Drawing use through Rectangle, if anything else still needs it.

The call sites are mechanical but numerous. They include the query asserts across IQSA04, IQSA05, IQSA05A, IQSA05B and IQSA06. They include the LINQ projection that combines stat_mon, mat_mark and sg_sign. They include the call that passes Grid(weights) from the child form FormIQSA05A. Each cell-button click on sg_code, sg_sign, ccode, order_no and heat_no moves to ClickCellButton with the same row and column arguments. The other test classes get the same treatment: their local Column, Enabled, Button, Count and cell-click copies go, and one Button(form, "F2") call becomes Enabled.

For edge cases, Column must still return an empty array when EFUserRows is 0. The Range-based shared version does that, so asserts after deleting every row keep their meaning. Clicking at the vertical centre rather than Top + 4 matters for the classes that used to click near the top. For this file it is unchanged.

No new test is needed, since this is test infrastructure. What should hold is that every existing assertion here still passes unchanged. That covers the picker-driven values such as "RB01 热轧板卷", "W02", "HT0002" and "L10002". It also covers the message-box lists, such as "请至少填入两位以便查询!" followed by "没有该牌号代码!", and "先填入合同号!". Any difference in those would point at the added DoEvents.